The core library is cluttered with casts that do nothing. Examples are casting a DateTime difference to TimeSpan, casting a byte masked with an int literal to int, and casting a byte to int before comparing it to a nullable int. This noise hides the intent and draws redundant-cast warnings. We want these expressions written plainly, with runtime behaviour exactly as it is now.

Several expressions in this file cast values to the type they already have. Subtracting two DateTime values already yields a TimeSpan, so the hours calculation in the "never updated" check doesn't need the TimeSpan cast. `ORRV & 0x0F` is already an int because C# promotes both operands of `&` to int, so the extra int cast before the BatteryImpedance? conversion adds nothing. In the log-ID filter, comparing the nullable `logid` with the byte `answer.Dat[0]` already uses a lifted implicit widening, so `(int)` is noise. The same pattern shows up elsewhere: BatteryImpedance masking, the `sensorFlag & 0x40` tests, and a `(DateTime?)null` assigned to an object.

The riskier spot is `Gateway.sendMessage(...) as RefreshBatchAnswer`. Dropping the `as` only compiles if the call's return type already converts to RefreshBatchAnswer. I still need to check that against how sendMessage is declared. The compiler enforces it either way, and the following null check still turns a missing reply into a TimeoutException. I'm deliberately not rewriting the logic or the 87600-hour threshold. This is purely a cleanup. Tests should pin down the unchanged results: battery state from the low nibble of ORRV, rejection of log pages whose first byte differs from logid, and the "never updated" message beyond the threshold.